The ASN import checks whether a reused supplier pallet (SSCC) already holds stock. It does this twice, once for the master pallet and once for the child SSCC. Each time it runs a count query and reads only its RecordCount. The recordset it gets back is never released. Over a long run of imported files, these leaked SBO recordsets pile up, and an exception on the path does not release them either. The check must release its recordset every time, on both the normal path and the error path, while keeping today's behaviour of aborting the file when stock exists.

At present, for both the master LUID and the child LUID, the code builds a query with SboCommands.GetCountStockOnLuid. It passes the query to SboRecordsetHelper.RunQuery and tests .RecordCount > 0 inline on the returned object. When the count is positive it throws a FensanixException carrying the "supplier pallet number already has stock" error. Otherwise it goes on to fetch the SSCC through luidProv.GetSSCCByLUID. The recordset never gets a name, so nothing can dispose it. SBO recordsets wrap unmanaged COM resources, so each imported pallet leaks one, and the leak also happens on the throw path.

My fix is to hold the result in an ISboRecordset inside a using block and do the RecordCount check inside that block. The using releases the recordset whether the method throws or falls through. I prefer this to a try/finally with an explicit Dispose because it is shorter and matches normal disposable handling. Moving the throw inside the using is deliberate: the exception still leaves the method, but only after disposal. The message arguments stay as they are: SupplierPalletNumber for the master and ChildSSCCNumber for the child. GetSSCCByLUID stays outside the block because it does not need the recordset.

Other RunQuery call sites in this class probably have the same leak and still need a look. Alongside this, the Dallalio general provider's lazy parameter cache locks on the dedicated static object `s_parametersLock`, which does protect the static dictionary across instances. A test should confirm that a LUID with stock still aborts with the same error for both branches, that an empty LUID continues to SSCC lookup, and that the recordset is disposed in both cases.